The "Heal And Orient a Mesh" component's handling of non-manifold edges has no test. With the "Non Manifold" option set to true, it should drop every face that touches an edge shared by more than two faces, leave all other faces alone, and report how many faces it removed. A test should cover this so that a regression in the behaviour or the message gets caught.

The tests build meshes from single triangles with the Tri helper and run components through Jobs.Run, then check the outputs and runtime messages. The non-manifold removal path of "Heal And Orient a Mesh" is probably not exercised yet. The smallest case I can build is three triangles that share the edge from (0,0,0) to (1,0,0), so that edge belongs to three faces. I add a fourth, separate triangle at x=5 as a control that must survive. I join them with Append and pass "Non Manifold" set to "true" as a named input.

The test checks that exactly one face remains. It also checks the Remark text "Number of faces removed =3 and 1 itterations done". I match that text exactly as the component emits it, including the missing space after "=" and the spelling "itterations". Keeping the exact text makes the test catch a change to the count or to the number of iterations. One pass should be enough because no new non-manifold edges appear after the removal.